The match countdown sometimes shows an impossible reading such as "1:60" when the remaining time is just under a whole minute, because minutes and seconds disagree about rounding. The clock should always show a valid minutes:seconds value that matches the remaining time rounded to the nearest second.

OnChangeTimer subtracts GameModeEvents.MatchTime from a 600-second match length and keeps the fractional result in timer. Minutes come from Mathf.FloorToInt(timer / 60F), and seconds are the fractional remainder. The existing comment says 54.6 seconds is shown as "7:55", so the text formatting probably rounds the seconds. That is the bug: with 119.6 seconds left, minutes floors to 1 while seconds rounds 59.6 up to 60. I want to round once, at the source, with Mathf.Round on the remaining time. Then minutes and seconds both come from the same whole number, and the remainder can never reach 60. Patching only the seconds formatting would not fix this, because the floor on minutes still uses the unrounded value.

I also need to update the comment so the example reflects the rounding to 475. I'll check that the formatting code still does the right thing with whole-number input. A test should pin remaining times like 119.6 (expect "2:00"), 474.6 (expect "7:55") and an exact 120.0.